In the stage select menu, the helper that picks the sprite for each unlocked stage button is named as if it sets something. It actually just returns a sprite name. The misleading name makes the code harder to read. It should be renamed to say it returns a value, with no change in behavior.

When building stage buttons, MenuManager loops over the stages and creates a button for each one up to Vars.clearStage. For each button it assigns `UISprite.spriteName` from a private helper. That helper takes the stage number and builds a string, starting from `string.Empty` and branching on `stagenum < 27`. It has no side effects and only returns the name, so calling it `setStageBtnImg` suggests something it does not do. I am renaming it to `getStageBtnImg` rather than changing it to assign the sprite itself. Keeping it a pure lookup means the caller stays in charge of the button and the helper stays easy to reason about.

The method is private, so the only things to update are its declaration and the call site inside MenuManager. I should still search the project for string-based calls such as SendMessage or Invoke that use the old name. This is a naming cleanup that goes along with similar readability tweaks elsewhere. A check only needs to confirm that stage buttons still show the same sprites as before.